The word-wrapping and page-splitting members of PdfFormattedContent have names that say nothing about what they do. The wrap routine is called OrderContext and the visible-row counter is called FormatCondition. The wrap cache setter is CleanWindow. The properties that expose the cached rows, the wrap width and the font-initialized flag are DisconnectEditor, QuoteOptions and ExitDrive. The paragraph's row list is called SelectProcess. Anyone reading the split logic or the drawing code has to trace each member to learn its meaning. These internal members should be named for what they do, and behaviour should stay exactly the same.

Today PdfFormattedContent wraps its paragraphs into a Pcl.FormattedWordRowCollection through OrderContext(width). With zero width it reuses the last wrap width, or the maximum width when none is cached. FormatCondition(height) counts how many leading rows fit in a height, and it has an overload that also returns the display height through an out parameter. CleanWindow adopts an existing row list and width as the wrap cache without copying the list. SplitByBox chains these together: it wraps, counts the rows that fit, moves those rows into a new content piece, and hands that piece its rows through CleanWindow. It then marks m_fontWasInitialized on the new piece. None of these names matches what the code does, and neither do the property names DisconnectEditor, QuoteOptions and ExitDrive.

The problem is purely readability. The comments next to each method already describe the real meaning. One says "formats text for the specified maximum width." Another says "returns count of displayable lines on page in specified height." A third says the method "adopts an already built row list and width as this instance's wrap cache." The backing fields give the intended names away too: m_wordRows, m_wordWrapWidth and m_fontWasInitialized. So I will name things after those fields and comments. The names become WordWrap, GetDisplayableRowCount, SetWordRows, WordRows, WordWrapWidth and FontWasInitialized. For the paragraph type, SelectProcess becomes WordRows, which matches its own comment about the rows created by the word-wrap method.

I could have added new well-named members and kept the old ones as forwarding aliases. All of these are internal, though, so no outside caller depends on them. Aliases would keep the confusing names around and invite more use of them. A straight rename across the assembly is cleaner. It also leaves the FormatCondition overload pair as a matching GetDisplayableRowCount pair, with the one-argument version still delegating to the out-parameter version.

Callers must move with the rename. The graphics drawing routine calls formattedContent.OrderContext(width) and FormatCondition(height). It also passes QuoteOptions as the wrap width to DrawTextBlocks and to AddLinkAnnotations, so all of those call sites change. Inside PdfFormattedContent, WordWrap reads m_paragraphs[paraIdx].SelectProcess, which becomes WordRows. The single-argument row-count overload calls the two-argument one by name. Other places in the project probably use DisconnectEditor, ExitDrive or CleanWindow, so I need to search the whole solution and let the compiler catch anything I miss. Property bodies and method bodies stay untouched.

One edge case worth keeping in mind is the overloaded pair. Both have to be renamed together, or the one-argument version would still refer to a name that no longer exists. The one-argument version is also what lets the drawing pass and SplitByBox agree on the row count. Another is that a paragraph type and the content type will both expose a member named WordRows but with different types. One is a List of TextBlockGroup and the other is a FormattedWordRowCollection. That is fine because they live on different classes, but I should not confuse them while editing. One more: the comment in the drawing code says the row total height is read from ShowTemplate on the collection. That name is equally unclear, but it belongs to another type and I am leaving it for now.

Since nothing behavioural changes, the existing tests for SplitByBox and formatted text drawing should pass unchanged. If a test is worth pinning down, it should split content whose rows exceed the given height. It should check that the returned piece holds exactly the rows that fit and that the remainder stays in the original. It should also check that content with no paragraphs returns null, so any slip in rewiring the renamed calls would show up.